The adaptive quality checker misbehaves in several ways. Stopping a check does not stop the sampling coroutines, so checks can pile up. State is reset before the camera is looked up. The per-scene level bump after a smooth visit is capped by the size of the scene map, not by the number of quality levels. City scenes record the hit-effect level where the camera-range level belongs. A camera-range drop resets straight to the lowest range. Scenes marked unlimited skew the averaged starting level. Quality should rise and fall one step at a time and be stored correctly per scene type.

The first bug is in stopCheck. It calls m_camera.StopCoroutine(beginCheckQualityInner()) and StopCoroutine(UpdateQuality()). Each of those calls builds a brand-new iterator, so the coroutines already running on the HostCameraBase are never stopped. Every call to beginCheckQuality or checkQualityImmediately then adds another sampler on top of the old ones. I'll keep the iterators I start in two fields, m_checkInner and m_updateQuality, and stop exactly those, guarding for null. After stopping, I clear both fields so a later stop does nothing. This applies at all three start sites, including the one inside beginCheckQualityInner that launches UpdateQuality after the 2.5 s wait. Stopping by method name would not work here, because these coroutines are started from iterators rather than by name; passing the stored iterators matches what is started and keeps the calls typed.

Both entry points currently call resetState before setting m_camera. resetState probably applies the stored level to the camera, and in that case it would act on a stale or null camera from the previous call. I'll look up Camera.main's HostCameraBase first and only then reset. The null check that decides whether anything starts stays as it is.

The upgrade in stopCheck is also wrong. When a scene held 25 fps or more for the whole visit, it may move up one level, but the cap is m_dicCopy2Quality.Count - 1 or m_dicCity2Quality.Count - 1. That is the number of scenes visited, which has nothing to do with how many levels exist. With one stored scene the cap is 0, so no upgrade can ever happen. With many scenes, the level can run past the end of the level tables. The real bounds are the level arrays: m_aHitEffectCounts.Length for combat (copy) scenes, since their level indexes hit-effect counts, and m_aCameraRanges.Length for city scenes.

Along the same lines, the code that records the current city level writes m_nHitEffectIndex into m_dicCity2Quality. City scenes are tuned by camera range, so the value stored there should be m_nCameraRangeIndex. Otherwise the next visit restores the wrong kind of index. In the camera-range adjustment, the fallback branch sets m_nCameraRangeIndex = 0 outright. That is a jump to the minimum, unlike the step-wise hit-effect path. I'll call lowerRangeOfCamera() instead, so the range drops one step and any side effects that helper has are applied the same way as elsewhere. I still need to check that lowerRangeOfCamera clamps at the bottom and does not recurse back into this branch.

The averaging helper sums every value in the map and divides by the total count. An entry of -1 means unlimited, and adding it as a number drags the average down and can give a nonsense starting level. I'll skip -1 entries and divide by the number of limited entries. If nothing is limited, I return -1, the same answer the empty-map case gives. The rest of the rounding and capping logic stays as it is.

Tests should cover several cases. Calling beginCheckQuality twice leaves exactly one sampler running. stopCheck really halts a running UpdateQuality. A smooth visit raises a stored level until it reaches the last array index and no further, even when only one scene is stored. City scenes store the camera-range index. A map of only -1 values averages to -1. A map mixing -1 and real levels averages only the real ones.